The reader tests for purchase requisitions fake their data by inserting rows straight into the database views, such as the per-requisition counts, the per-requisition purchase situation and the quantity ordered per requisition item. The readers therefore never run against what those views actually compute from the real tables, so a broken view definition or join goes unnoticed. The open-requisitions test should build real requisitions, requisition items and purchase orders linked to them, and should still check that only the approved, recent, not manually closed requisition with something left to order is listed.

Today the local `requisicao` function in the open-requisitions test seeds a `RequisicaoDeCompraEntity` and then runs `ExecuteCommand` inserts into `view_contagensPorRequisicaoDeCompra` and `view_situacaoDeCompraPorRequisicao` with hand-picked item and ordered counts. A second local function, `item`, seeds items only on the `aberta` requisition and writes `view_quantidadeCompradaPorItemDeRequisicao` rows whose ordered and approved quantities both equal the ordered amount. The test trusts those numbers instead of letting the views derive them, so it says nothing about whether `ListaRequisicoesEmAberto` works against real data. That is the gap I want to close.

My plan is to describe each requisition by its actual items. `requisicao` takes a params array of (name, quantity, ordered) tuples. For each tuple it seeds an `ItemDeRequisicaoDeCompraEntity`. When the ordered amount is above zero, it adds a purchase order item that points back to the requisition item through `itemDeRequisicao`. The other reader tests are moving to the same shared `Compras` helpers for orders, order items and supplier notes, so I use `Compras.Ordem` and `Compras.ItemDeOrdem` here too and do not write my own SQL. I create one order for the company up front and hang every order item on it. The requisitions only need to be linked to some order, and one order keeps the setup short. What `Compras.ItemDeOrdem` fills in for its other arguments, and how the views read the order's situation, still needs a look.

The scenarios have to keep their meaning. `aberta` has a filter with 10 requested and 10 ordered, plus a belt with 5 requested and 2 ordered, so it is partly pending and should be listed. Before, the manually closed, the 60-day-old and the "Pendente" requisitions each claimed two items and zero ordered. Now each of them gets a single unordered item, `aPedir`. That way each one is excluded only by its own condition, being manually closed, older than the 30-day `VALIDADE_REQUISICAO_DE_COMPRA` window or not approved, and never because it has nothing left to order. The last requisition has one tyre with 1 requested and 1 ordered, which covers the fully-ordered case that the old counts of 1 item and 1 ordered stood for.

One edge case needs care. An item whose ordered amount is zero gets no order item at all, so "not ordered" has to come from the view finding no link, not from a zero row. That is closer to production, where no order item exists for such an item. The partial case, 2 of 5, only works if the views compare the ordered quantity against the item quantity. Real data tests exactly that, while the fake rows did not. I also drop the separate approved quantity. Whatever the view now reports as approved comes from the order, so any later asserts on approval in this test probably need checking.

Other tests that insert into the same views have to move at the same time, because they can no longer write rows into objects that are real views. That covers the purchases report test, the purchase orders reader test and the stock inputs test.

The test should still pin down that exactly one requisition comes back and that it is `aberta`. Any asserts that follow about its items should reflect the derived quantities, with the filter fully ordered and the belt partly ordered, taken from the real views and not from injected rows.